When a temporary file is finalized and moved to its permanent path, any open report window for that visit may get repointed to the final path. This happens even when the finalized file is not a report, or when the editor is showing an existing report. The open editor then points at the wrong file. Only a new report or anamnesis, still sitting at its temporary path, should follow the move.

Today FinalizeTempFile goes through every report service whose VisitContext matches the resource and patient. It calls UpdateReportFilePath whenever the visit's ExamFiles contain the given examId and examFileId. It never checks fileType, so finalizing any file kind can move a report. It also never checks that the service is actually holding a temp file. The match on ExamFileId is also wrong for a new report: the id belongs to the new file itself and probably is not in the visit's list yet. A new anamnesis is a new exam, so its examId will not be there either.

I'll return early unless fileType is ReportFile. Then I'll take GetTempFullPath() and skip the service unless the selected report's FilePath equals it, compared without regard to case. For non-anamnesis reports I still require that examId belongs to the visit, but I drop the examFileId check. Anamnesis skips the exam check. A test should cover three cases: a non-report file type leaves reports untouched, a report already at a final path is not moved, and a new anamnesis is moved even though its exam is not in the visit.